Serializing geoprocessing values to JSON produces invalid output in several cases. When a linear unit, data file, raster data, raster data layer, feature record set layer or record set is written as an array element, a stray leading comma appears, most visibly on the first element. In pretty-printed output, the legacy "Fields" key in record sets can come out without the comma it needs. A JSON data file with no embedded data throws instead of being handled. The serializer should emit well-formed JSON for all of these, in both compact and pretty modes, so clients can parse geoprocessing requests and results.

Right now the object-valued branches of the GP value writer open their objects with StartAppendObjectIndented. This applies to GPLinearUnit, GPDataFile with a URL or an empty URL, GPRasterData, GPRasterDataLayer, GPFeatureRecordSetLayer and GPRecordSet. That method always writes a leading separator. The comment on the linear unit branch says callers must already have written an earlier element. That only works when the value is never first in its array, and it spreads responsibility for commas between the element writer and whoever iterates the array. When one of these values lands at index zero, the output starts with a comma and is invalid.

I'm moving the separator responsibility entirely to the caller. Each element writer opens its object with StartObjectIndented, which writes no leading separator, and the caller writes a separator between elements. The other route would be to pass a "first element" flag into this method and choose between the two start calls. That adds state to every branch, and the same mistake could come back whenever a new GP type is added. Treating each element as a standalone value is simpler and matches how the raw-JSON branch already behaves, since WriteRawJson writes the embedded text with no separator of its own. I still need to check every caller that writes these values inside arrays. Each one must emit exactly one separator between elements and none before the first, or the fix just moves the stray comma somewhere else. I also want to make sure nothing outside arrays relied on the old leading separator.

In WriteGPRecordSetProperties, the legacy "Fields" key uses AppendFieldsProperty only when containsShape is true and WriteFieldsProperty otherwise. The comment says the separator is needed only when something came before it. In pretty mode, something probably is written before "Fields" even without a shape, so the key loses its comma. I'm widening the condition to containsShape || pretty. I should confirm what the pretty path writes first, so the condition matches the real output and doesn't add a second comma.

Separately, the JSON data-file path well below the other GPDataFile handling checks only that file and file.Data are non-null before calling Encoding.UTF8.GetString on file.Data.EmbeddedData. A JSON-typed file with a null payload makes that call throw. Adding an EmbeddedData != null check sends that case to whatever fallback follows instead of failing the whole serialization. I should look at what the fallback emits so the result is still valid JSON.

Tests should serialize an array whose first element is each of the affected types and assert that the output parses. They should also check that multi-element arrays have exactly one comma between items. Record sets with and without geometry need coverage in both compact and pretty modes, checking that "Fields" and "fields" are both present and correctly separated. Finally, a JSON-typed GPDataFile with null EmbeddedData should serialize without an exception.